The engine's transfer tests (FTP/FTPS, MMS, SFTP) each build the expected list of renamed COMTRADE files by hand. They repeat the date/time format strings, the four-extension record set and the sort-and-compare of the output folder. The FTP test also has its own private name helper. This copying makes the tests hard to read. It also makes it easy for one test to drift from the others if the naming convention changes. I want these checks to share one way of stating "this folder holds exactly these renamed files". Each test should then read as a plain list of which records landed where.

Right now the FTP test has a private `Name` helper. It picks "yyMMdd,HHmmss" when given "IEEE" and "yyyyMMdd,HHmmss" otherwise, then joins it with a comma and the rest of the name. The expected lists are built inline from the `.CFG/.DAT/.HDR/.INF` array plus single names for the CFF, ZIP contents, TXT and TLR files. Each list is then compared with the sorted `Directory.GetFiles` names. The MMS and SFTP tests do the same job but call `ToString` with literal format strings. So three tests encode the same convention three slightly different ways.

My plan is to put the shared pieces on the existing `Records` test helper class. That means two format constants, `Ieee` and `Clns`, a `Record` extension array, a `Renamed(time, format, rest, params extensions)` that yields one name per extension, and `AssertHolds(dir, names)` that does the ordered equality against the folder. I chose to pass the format string itself instead of an "IEEE"/"CLNS" key. The MMS test already iterates over format strings, so a key lookup would just be one more translation layer. A `params` array lets one call cover both the four-file record and the single CFF or TXT file. The ZIP case becomes one call with ".CFG", ".DAT".

One detail needs care. The old `Name` inserted the comma between the time and the rest. `Renamed` concatenates directly, matching how MMS and SFTP already use a tail that starts with a comma. So in the FTP test the `ieee` and `clns` strings must gain a leading comma, giving ",-5,ST1,RELAY1,ACME" and ",-4,ST2,RELAY2,ACME". Otherwise every expected name silently loses a separator and the test fails against correct output. The TLR entry uses `newest.AddMinutes(-1)` and exists only in the IEEE folder, so it must stay out of the CLNS expectation.

`Records` will need `System.Linq`, `System.Collections.Generic` and `Xunit` imports, since it now asserts. The MMS loop variable can be renamed from `option` to `format` to say what it holds. The SFTP test collapses its three concatenated pieces into `Renamed` calls, including the `sub3` record. While I'm tidying tests, the comm tests repeat the open-both-ports/try/finally-close pattern in three places. A small `WithPorts` wrapper there removes the same kind of noise.

The tests still pin down exactly the same thing. Each output folder holds exactly the expected names and nothing more, compared after ordering, so order from the file system doesn't matter. The assertions after these checks, on the stored newest time and the progress tracker, stay as they are. Only the way the expected set is written changes, so the pass/fail meaning of each test is the same.